The behaviour tree tasks that aim at something use an aim type whose object option is named `GameObject`. That name matches Unity's `GameObject` type, so it reads badly and can be confused with it. The option should be called `TARGET` everywhere. Range checks must still fail when no target is set and still use the point for point aiming.

In `IsTargetInRange`, `aimType` defaults to `BDConfig.AIM_TYPE.GameObject`, and that value is compared in three places. `OnUpdate` returns Failure when `target` or `target.Value` is null, but only in object mode, because a point target cannot be missing. `GetTargetPosX` and `GetTargetPosY` read the target's transform position in object mode and `targetPosV2` otherwise. The enum member is being renamed to `TARGET`, probably in `BDConfig` itself, so every use has to follow. A member called `GameObject` sitting beside Unity's `GameObject` type is confusing. I am doing a straight rename with no behaviour change rather than adding an alias, because an alias would leave both names in use.

The facing task beside this one compares the same enum and gets the same edit. Its default, its `OnUpdate` null check and its `GetTargetPosX` all change. I need to grep for any other `AIM_TYPE.GameObject` uses. Trees that are already saved probably store the enum as an integer, so the rename should keep their values only if the member's position in the enum stays the same. That still needs a look. A test should pin down three things: a new task defaults to `TARGET`; a null target returns Failure in that mode; point mode reads `targetPosV2` without a target.